When a guild dismissal's time has already passed, the guild setting tab's countdown asks the server for the player's guild info again on every frame until the reply comes. It should ask only once per expiry, so the server isn't flooded and the waiting overlay isn't re-armed each frame.

In the setting tab's countdown, once endTime drops below zero the code clamps it to 0. Then, on every pass, it calls NetworkGuild.UpdatePlayerGuildInfo, shows the reconnect waiting overlay and registers the hide message. Nothing records that a request is already out, so each frame sends another one until the reply changes state. The application countdown in UIGuildManager has the same shape: its comment even says the request repeats every frame. I'm fixing both the same way.

I add a bool field to each. The send happens only when the flag is false, and the flag is cleared whenever the remaining time is non-negative again. That way a later countdown that expires can request once more. I'm not moving the request into an Init or one-shot timer, because the countdown can be re-entered with a new deadline. The test should build the setting tab, reply with a dismissal whose time is a minute in the past, run several frames, and assert exactly one Cs_g_UpdatePlayerGuildInfo was sent. It should also check that the count stays at one after the guild info answer arrives.